The check reports stale entries. Its error list is an instance field that is never emptied, so each message also repeats entries found on earlier calls on the same instance. Each call's message should list only the entries found during that call, so results stay correct when the checker is reused.

Right now the method gets one page index for the paragraph, from run or else from p's first child as a Run. It then walks each Run in paragraph.Node and appends qualifying entries to rtnErrorMsgLst. At the end it joins the entries' text with "，" into errorMsg. The list is an instance field and nothing resets it, so a second call on the same instance rejoins everything from the first call. The existing comment even says so.

The simplest fix is to clear rtnErrorMsgLst at the start of each call, just before the foreach, so the count and join reflect only the current paragraph. I could make the list a local instead, but other members may read the field, and I'd need to check that first. Clearing keeps the field and its users intact. I'll update the comment to match. A test should run the check twice on one instance with different paragraphs, for example "第一章" and "第二章". It should confirm the second message holds only the second paragraph's entries, and that a clean second paragraph gives an empty message.